When a character sits in a pod in the Skid garage, the pod buttons (exit pod and the others) are appended to the menu even if the open secondary menu is the Lyoko warriors, monsters or overvehicles list. They belong only with the character's actions list. They should not appear in those other menus.

Right now the block that appends the pod buttons only checks two things. One is that `guideCibleOrVehicle.carthagePos` is `CarthagePos.inGarageSkid`. The other is that `currentPod` is non-null. It never looks at `acc.chosenSMenu`. The comment above it says these buttons go after the actions list. But the same menu-building path probably runs for other secondary menus too. So when the player opens the lyokowarriors, monsters or overvehicules list while in a pod, `exitPod` and the other pod buttons still get tacked on and bump `num1`.

The fix is to require that `chosenSMenu` is not one of those three values before this block runs. I could instead match only the actions menu value. That is stricter, but I would need to confirm its exact name and that no other menu legitimately wants these buttons. Excluding the three known list menus keeps current behaviour everywhere else. A test should open each of those three menus while in a pod in the Skid garage and expect no pod buttons. It should also check that the actions menu still shows them, with greying intact.